The building profile window's pause buttons do nothing when clicked. This applies to the buttons for a building's production and to those on a construction site. A player cannot stop a running workshop or a site from the panel, and cannot resume a paused one. Hook them up so that the button shown reflects the current state and a click flips it, like the panel's other buttons.

BuildingProfile already wires the profile window's buttons through Buttons, pairing each game object with the handler name it should call: upgrade, loan, contracts, wagons, territory, hotel, gibbet, pickup, stable, cemetery. The production and construction-site pause buttons are not in that list, so clicking them reaches nothing. The profile holds two buttons per pair: productionUnPauseBtn and productionPauseBtn, and csUnPauseBtn and csPauseBtn. The naming is inverted relative to the action. The "unpause" button is the one visible while the building runs, so clicking it must pause. I map productionUnPauseBtn and csUnPauseBtn to "PauseProduction", and productionPauseBtn and csPauseBtn to "UnpauseProduction". The site probably shares the production handlers, but that needs a look. I add these pairs in a separate Buttons call on the profile. That keeps the comment clear and avoids growing the already long tuple list. The header comment gets "the pauses" added.

A test should open a running building's profile and assert that productionUnPauseBtn is active. It then sends OnClick and waits long enough for the building's next tick, probably about a second. After that it checks that the building is out of service and its stop icon appears. Clicking productionPauseBtn should bring it back into service and hide the icon.